When tagged XML text is written into a Word range or turned into tag text and back, whitespace-only text between elements is lost. Line breaks inside a tag pair also break the matching. Attribute values are emitted without escaping, so a value like "x & y" yields invalid XML. Round-tripping should keep spacing and newlines and escape attribute values.

In SetRangeXmlText I load the input into an XmlDocument under a wrapping TCloud root and walk its child nodes. Only XmlNodeType.Text nodes are written as plain text. Without PreserveWhitespace, the loader drops whitespace-only runs such as the space in "<b>a</b> <i>b</i>", so the words end up glued together. The fix is to set PreserveWhitespace on the document. I then also treat Whitespace and SignificantWhitespace nodes like Text and write their Value, because with preservation on they come through as those node types rather than Text. The same has to happen in the tag-text builder in the other file, or the two paths disagree.

When an element is serialized back, its attributes are formatted with raw node.Text inside double quotes. A quote, ampersand or angle bracket then produces malformed XML. So I pass the value through XmlHelper.GetXmlTransferString, here and in the parallel attribute builder. In that file the pair regexes also move to Singleline, so ".*?" spans newlines. A test should pin down that the space between tags survives, that a newline inside a pair is kept, and that "&amp;" stays escaped in an attribute.